The test browser cannot follow the link buttons that open the header settings and challan print settings popups. Clicking one fails with "no button", because only input elements count as buttons. Ticking a checkbox also always posts "on", even when the input carries its own value. The popup tests need both to work so they can exercise those screens.

Right now Click looks for an input with the given id and asserts that it exists. It then posts the fields with that input's name and value, or with name.x and name.y for an image button. An ASP.NET LinkButton renders as an anchor whose href calls __doPostBack with the target encoded as &#39;…&#39;. So lnkHdrSettings and lnkChlPrintSettings never match and the assert fires. I'll look for such an anchor first. If it matches, I set __EVENTTARGET to the captured target, post the fields and return. I'll move the "no button" assert after that check so it only fires when neither form exists. Building a general anchor parser seems excessive. The &#39; capture covers how WebForms renders these links.

Tick always sets changes[name] to "on". That is fine for a plain CheckBox, but a radio-style input or a list item with its own value attribute needs that value posted. I'll read the input's value and fall back to "on" when it has none. The tests should cover opening both popups by their links, and ticking cblDenom_1 and cblDenom_2 so that they save and show as checked again when the popup reopens.